The GridRow metadata still declares its type kind and its Cells property flags with the old set of values, while the other model types are moving to a smaller, uniform set. GridRow should describe itself the same way, so the model metadata stays consistent and builds against the current data library.

Right now the GridRow DataType is declared with DataTypeKind.Element. Its Cells property, a DataCollection<GridCell>, carries Internal, ProvidesContent and ReadOnlyCollection. Across the other model types, kinds like Element, Internal, Collection, Abstract and Built are all becoming CompositeType. Flags are being mapped to a small vocabulary: Hidden for Internal, ReadOnly for the read-only variants, and None where there is no equivalent. So GridRow probably fails to build or drifts out of step until it follows the same mapping. I keep the three-operand shape and put None in the ProvidesContent slot, as the other files do. OR-ing None changes nothing.

Two things lose meaning here. ProvidesContent has no counterpart, and ReadOnlyCollection collapses into plain ReadOnly. Any serializer, designer or editor code that treated Cells as content, or allowed editing the collection's items while blocking reassignment, still needs a look. A test should check that GridRow's type kind is CompositeType and that Cells reports Hidden and ReadOnly. It should also confirm that a row's cells still round-trip through save and load.